The core library's QuaberiaObjectType and ResultCode names have changed, for example Text is now StaticValue, and the Workbooks and JobAdder task settings still use the old names. They need to compile against the updated core again, with the same default behaviour.

This filter-setting class defaults both Field and Value to new QuaberiaObject(QuaberiaObjectType.Text). The core enum now uses StaticValue instead of Text, so these initializers no longer compile. Each needs a one-for-one rename to StaticValue. I am not changing what the defaults mean. Both properties remain plain static values, so filter serialization and the property-grid editors should probably behave as before. Adding an alias enum member in the core could work around this, but it would leave two names for one concept, so I prefer to follow the core's naming.

The same rename applies across the rest of the project. LookupFieldSetting and RelationshipSetting use Text. The export task's Columns uses List, which becomes ListValue. The output, input, fail and success files use File, which becomes FileValue. The defaultValue: named argument becomes value:. Result codes need mapping: Term becomes Cancelled, Succeed becomes Success, and NoResults and NoRecords become NoRecordsProcessed. The type comparisons in the Limit and Columns validation must use the new names, or they will not compile. A test should confirm that a new filter setting's Field and Value report StaticValue.